Splitting a picking quantity into suggested units can hang the app. When no unit of the item fits the remaining quantity, the loop keeps running with the same remainder. The split should stop instead, so the picking screen does not freeze.

The view model breaks QtyTemporal into units with a while loop that runs while it is above zero. Each pass calls GetTheBestSugestUom, which fills Reciduo by ref, and then sets QtyTemporal to Reciduo and adds the chosen unit to Linea. If no unit in typePackages fits, probably because the remainder is smaller than the smallest unit, Reciduo comes back equal to the input. The quantity never shrinks, so the loop never ends and Linea keeps growing.

The smallest fix is to check, right after the call, whether Reciduo equals QtyTemporal and break out if it does. That way the no-progress case does not add an entry to Linea. I am not changing GetTheBestSugestUom itself, since other callers may depend on it. The unit-less remainder is simply left unassigned. A test should feed in a quantity that no unit divides into and check that the method returns with a finite list. The normal cases should come out unchanged.

I am also dropping some using directives that look unused, which matches the cleanup in the related files.